The action that moves ownerless parcels to the temporary "Thùng rác" owner works on every commune in the database, not just the one currently selected. Since sheet and parcel numbers can repeat between communes, the update can also reassign another commune's parcel. The action should only find and reassign parcels that belong to the commune the user is working in.

Right now the select pulls SH_BD and Ma_Thua from ThuaDat wherever Ma_CSD is not in ChuSD, with no Ma_Xa condition, so it gathers orphan parcels from every commune. Each row is then updated to Ma_CSD '-1' using only SH_BD and Ma_Thua. A sheet and parcel number pair is probably unique only within a commune. That means an orphan in one commune can drive an update that also hits a parcel with the same numbers in a different commune, even if that parcel has a valid owner.

I'll scope both statements to GlobalDefining.strMaXa. Filtering only the select would fix which rows are found, but the update would still match across communes. The update needs the same Ma_Xa condition. The commune code is a string, so I'll quote it and double any apostrophe so the statement stays well-formed. I'll coalesce a null to an empty string so the Replace call doesn't fail. Then the filter matches only parcels with an empty Ma_Xa, probably none, and nothing is moved. The comment above the select describes it as unfiltered, so it has to be reworded to say it is limited to the listed commune. A test should set up two communes that share an SH_BD/Ma_Thua pair, leave the parcel ownerless in only the current commune, and confirm that only that commune's row ends up with Ma_CSD '-1'.